The daily gift forgets or repeats days by mistake. The stored gift day is built by gluing year, month and day together with nothing between them, so different dates can give the same key. For example, January 11 and November 1 both become "2024111", and a player can be refused a gift that is due. The key for each day should be distinct.

UIMain builds currentTime as year + "" + mouth + "" + day and compares it to mGameData.GiftTime. The test helper GameRun.Today copies that form with "" + d.Year + d.Month + d.Day. Without separators, a one-digit month followed by a two-digit day can match a two-digit month followed by a one-digit day. I could zero-pad to yyyyMMdd, but the helper comment says the day is kept without padding. A "/" separator also matches the year/month/day order that GetGMTUniversalTime already returns, for example "2026/12/18/15/4/5". So I join the parts with "/".

Both comparison sites in UIMain need the same format, and Today must follow it. Otherwise Saved(giftTime: Today) would stop counting as "taken today". A GiftTime saved in the old form will no longer match, so such a player is probably offered the gift once more. Tests should check that a save with today's slashed key hides the gift, and that the two ambiguous dates now give different keys.